The RFC 3986 percent-encoding step in the signing helper crams URL encoding, the space fix-up and hex upper-casing into one dense expression. It is hard to read and review, and it matches hex differently from the line just above it. I want it clearer and consistent, with the same output.

Right now one statement does three things. It calls HttpUtility.UrlEncode, swaps the '+' it emits for spaces into "%20", and then upper-cases every lowercase percent escape using the pattern "%[0-9a-f]{2}". The line above upper-cases existing escapes with "(%[0-9a-f][0-9a-f])". The two patterns match the same text, so nothing is broken. But the nesting hides the ordering, which does not matter here: the '+' swap can happen before or after upper-casing, and the reason for upper-casing (UrlEncode emits lowercase hex, and signing needs uppercase) is never stated.

I'll split it into two assignments and add a short comment. I'll reuse the exact pattern from the earlier line instead of keeping a second spelling. I'm not changing the output. "%20" has no hex letters, so upper-casing leaves it alone, and the later replacements for parentheses, '$', '!', '*' and the apostrophe are unaffected. A test should pin the current result, for example that "a b(c)" encodes to "a%20b%28c%29", and that a character UrlEncode escapes with hex letters comes out with uppercase hex.